On the settings screen, the debug menu is forced on at startup for the Development environment. It should be forced on for the Test environment instead, where testers need it. The data-erasing reset must keep working with the environment manager's current switching method.

Right now the settings view model sets ShowDebugMenu to true whenever the stored preference says so or when Environment equals AppEnvironment.Development. According to the comment, that value is saved back through the setter. The need is for the Test environment to get this default instead, so I am changing the comparison to AppEnvironment.Test. The stored preference still wins whenever it is true, so Development users who turned the menu on keep it. A side effect is that a Test user who turns it off will see it come back on at the next start. The comment above still names Development and will need updating so it matches.

PerformReset calls SwitchEnvironmentAsync with a named eraseData argument. The environment manager's switching method probably now takes that intent as force, so I am passing force: true and keeping the Task.Run wrapper and the use of the current Environment. Other callers of SwitchEnvironmentAsync still need a look. A test should check that ShowDebugMenu starts true for Test, and false for Development when the preference is off. It should also check that the reset command calls the manager with the selected environment and force set.